In the order-detail view, the local variable that builds the payment-method text has a meaningless name, `str`. Related UI views have the same problem, with names like `psy`, `txt`, `m` and `request`. Readers have to trace each one to learn what it holds. The variables should have descriptive names, and the displayed text and behaviour must stay exactly the same.

This method builds the text shown as PayMethod. For NoMoney orders it sets `str` to "免单", and for orders put on account (IsGuaZhang) it sets it to "挂账". In both cases paymentDetail is collapsed. Otherwise it appends the PayWayName of each successful payment, each followed by "、", then trims the last character. Finally it assigns the result to PayMethod. The name `str` tells a reader nothing. It is also easy to confuse with the PayMethod property it feeds.

I'm renaming it to `payMethod`, the camelCase form of the property it feeds. A sibling view that uses `psy` for the same job gets the same name, so the two read alike. This is a pure rename. The branching, the separator, the substring trim and the final assignment stay identical. That includes the empty-string guard, which still returns "" when no payment succeeded. I'm not restructuring the two views into a shared helper here, because that would change behaviour-bearing code and the two differ: the other view checks Hang, not IsGuaZhang. A quick test should confirm that NoMoney, on-account and multi-payment orders still render the same strings as before.